The activity instance code no longer builds against the current workflow client library. It still uses the old async type name for an activity that is waiting to start, and the line-walking code mixes a line collection and an array in one conditional expression, which the compiler rejects. It also pulls in host server and core namespaces that it probably no longer needs. The code should build again and keep its behaviour. Other code also needs a way to change an activity instance's start date so that the change is flagged for saving.

Right now, when an activity has to wait before it starts, it sets its status to Waiting, adds one open item to the process instance, and queues a K2AsyncItem typed AsyncType.NotStarted at m_StartDate. The clean-up path always calls K2Sql.RemoveAsync with the same type, whether or not the step has already finished. The client enum now names this member StartActivity, just as the other renames in this change turn ProcEsc into ProcessEscalation and ActivityEscalationItem into Escalation. So both the place that creates the item and the place that removes it must move to StartActivity together. If only one moves, the code either fails to compile or a pending record never matches its removal.

The transverse walk builds its stack from either StartLineInsts or a one-element LineInstance array, picked with a conditional, and then calls Cast<LineInstance>(). StartLineInsts is probably a collection type with no implicit conversion to LineInstance[], so the conditional has no common type. I'll cast the first branch to the non-generic IEnumerable. The array converts to that, and Cast<LineInstance> keeps the element type. This is less invasive than rewriting the line as an if/else or changing the type of StartLineInsts. It has to be done in both places: the walk from the instance itself and the InsertRange for each visited activity. Walking order does not change, because the first item still goes in with AddRange and later items with InsertRange at index 0.

I'll also drop the usings for SourceCode.HostServer, its Authentication namespace, SourceCode.Logging.Exceptions and SourceCode.Workflow.Core. I still need to check that nothing else in the file resolves names through them. SourceCode.Logging, Workflow.Management and KO.Eventing stay. I'll add an internal SetStartDate next to SetStatus and SetFinishDate. Like those, it assigns the field and sets m_Modified, so the save path picks up the change.

Tests should check that a waiting activity queues an item of type StartActivity with its start date, and that finishing the activity removes an item of that same type. They should also check that the walk in both directions visits the same lines as before, and that SetStartDate marks the instance modified.